dnView's forms refer to style values by names the style enum in solvaFen.Enums does not have, for example ListFirst, GroupRow, Highlight, AlertRed and FontGruen. So those forms do not compile against solvaFen. These names need to resolve to the existing styles, and the XML written today must stay unchanged.

The style enum is a flags set. Its members run from the low bits up to Observation = 32, Availability = 64, Error = 128 and NoContent = 256, and those member names are what the XML carries. dnView's callers use a different vocabulary for the same visual meanings. I map each of their names onto the member it means. ListFirst and BaseStyleListViewHeader become Bold, ListSecond becomes Italic, GroupRow becomes Summation, the background and highlight names become Eyecatcher, the blue, yellow and orange names become Observation, the green names become Availability, and AlertRed becomes Error. The other enums already do this with [XmlIgnore] aliases, and I follow the same pattern rather than adding a translation layer or touching the callers.

Aliases share values, so round-tripping has to keep emitting the primary names. Probably the serializer picks the first declared name for a value, but that needs a look. A test should serialize, say, Highlight and check that the output says Eyecatcher. It should also check that an alias combined with other flags still reads back to the same value.